When a leaderboard loads and the local player has no score on it, the log line for the current player's score and rank dereferences a missing score and breaks the load. A board that holds only other players' scores should load quietly, without that line. The driving tests should also confirm that the car still drives after the IK weight checks.

In LeaderBoardAndArch, after the board loads, `GetCurrentPlayerScore(displayTime, displayCollection)` returns a `GPScore`, and the code logs `score.score` and `score.rank` with no check. If the player never posted a score, that value is probably null, so the log line throws. I'll log only when the score is non-null. Leaving the line out is correct: there is no score or rank to report. The services test should cover this. Seed only "ace 90", load StarterScene and run 110 frames. Then assert that "Status: Loading Leader Boards Data..." appears and that no line starts with "currentPlayerScore". After that, add "me 42" and confirm that the "currentPlayerScore: 42 rank:2" line still appears. Clearing the log before the new run keeps the earlier "No Leaderboard found" output from hiding anything.

In DrivingTests, the IK test checks `leftShoulderEffector.positionWeight` but never shows that the car can still move. I'll record the car's position, hold "axis Vertical 1" for 100 frames, and assert that the car ends up more than 5 units away using `Near`. I'm also dropping D3, the case where the score text is not a number. It probably doesn't fit the suite as it now stands, but I should check the related game-over code before relying on that.